When a merge letter is generated from a policy record, the contact fields (name, mailing address, salutation) come out empty or wrong. They should come from the policy's customer, so that letters produced from a policy are addressed correctly, just like letters produced from the customer record.

MergeLetterHandler.GetRtfFromRecord takes a template UID, a record UID and a letter code such as "POLRR". It probably resolves merge fields only against the record it is given. A policy record has no name or address of its own, so the contact placeholders in the agency template resolve to nothing. The fix I have in mind is to look up the policy's owning customer and pull the contact fields from that record. The policy-specific fields still come from the policy. I prefer this to copying contact data onto policies, because copies would drift from the customer record.

I need to check the edge cases: a policy with no linked customer, and fields present on both records, where the policy's own value should probably win. The test uses a known policy UID whose customer is Robert Miller. It asserts that the extracted text starts with the name, the street address and the city/state line, then a blank line, then "Dear Robert,". That pins both the field source and the salutation, which uses the first name.